The game should build and be playable from the text console host, which runs frames and carries out typed commands. Unit code has to call the map's pathfinding and the session's base-destroyed handler with the argument lists those methods now expect, so reachability checks and base destruction keep working.

CanReachTileIgnoringUnits asks Map.Instance.GetPath for a path from the unit's tile to idx, passing isCarrier, null and true, and treats any non-empty result as reachable. When a Base unit dies, the unit calls GameSession.Instance.OnBaseDestroyed(owner), destroys its game object and starts the building explosion. Both call sites probably no longer match the methods they call. GetPath seems to take one more trailing argument, and OnBaseDestroyed seems to take two more, probably a delay and a flag. I still need to check both signatures to be sure.

I could give those parameters defaults, as I am doing for TutorialMark's show. I would rather pass them explicitly at these call sites so the intent is visible. I pass null as GetPath's extra argument so the reachability check keeps its current meaning. I pass 2f and false to OnBaseDestroyed for the normal in-game loss. The UI's Build button also needs to check for Base rather than Command. A test should confirm two things. A free path still reports reachable, and an empty path does not. A destroyed base still ends the owner's game and plays the explosion.